Removing an input folder or an ignored file type only works when the caller types it exactly as it was stored. A trailing backslash or different letter case makes the input path removal fail. A file type removal reports success but leaves the entry in the list. Both should match case-insensitively and actually remove the entry.

Today the input path removal checks `m_inputPaths.Contains(inputPath)` and then calls `Remove(inputPath)`. Both use exact, case-sensitive string equality. So "C:\Books\" or "c:\books" never matches a stored "C:\Books", and the method returns false. The file type removal has a related fault. It finds the entry with a case-insensitive `String.Compare`, but then calls `m_ignoreFiletypes.Remove(fileType)` with the caller's spelling. When the casing differs, nothing is removed, yet the method still returns true.

For paths, I'll strip one trailing backslash. Then I'll use `Find` with a case-insensitive compare to get the stored string and remove that exact instance. This assumes stored paths carry no trailing backslash, which the add path probably ensures; I still need to confirm that. Indexing the last character also needs a non-empty string, so I'll check that the earlier guard that returns false rules out empty input. For file types, I'll remove `filter`, the stored value. Tests should cover removing with different casing and with a trailing backslash, and should confirm the entry is really gone after removal.